The setup UI's drawing code has small bits of noise that make it harder to read. In a few places a colour is chosen with a mode check whose two branches give the same colour, and the hex-to-colour helper uses a needless temporary. Please tidy these so the code says what it does, with no visible change in either install or uninstall mode.

The corner blob's hue is picked with a ternary on `_mode == UiMode.Uninstall`, and both branches call `ColorFromHex("#818CF8")`. The last stop of the progress gradient does the same thing. The conditional adds nothing, and it misleads a reader into thinking uninstall mode gets a different colour there. The other two stops in that gradient really do differ by mode (#E11D48 versus #6366F1, and #FB7185 versus #818CF8), so those keep their checks. Only the identical ones collapse to the plain colour. I am choosing to drop the dead conditionals, not to invent a distinct uninstall colour. That would be a visual change nobody asked for, and the current output is #818CF8 in both modes.

In `ColorFromHex`, the `converted` local is only cast and returned, so I return the cast directly. The behaviour is unchanged: `ColorConverter.ConvertFromString` still throws on bad input, and the cast still fails on null.

Nothing else has to change. A check would render both modes and confirm the corner blob and the final gradient stop stay #818CF8. It should also confirm `ColorFromHex` returns the same colours as before for the hex strings used.